The argument lexer mishandles nullable type arguments. Something like `List<int?>` is not recognised as a generic type argument list, because the `?` inside the angle brackets is read as an operator rather than as part of a nullable type. Inside type arguments, `T?` should lex as a nullable type so that generic lists containing nullable types parse correctly. Separately, float or double literals that cannot be parsed should be reported through error 594, the same diagnostic that out-of-range literals get, rather than failing hard.

When the lexer sees `<`, it saves state, reads ahead to decide whether this opens a type argument list, and only then sets `nestingLevel = 1` and returns `TokenGenericsLessThan`. During that lookahead `nestingLevel` is still 0. So a `?` inside the brackets goes down the ordinary `?` path (coalescing, `?.`, and so on), and the closing `>` is probably not read as the list's closer. `List<int?>` therefore fails the generic test.

My fix sets `nestingLevel = 1` before the lookahead starts, and puts it back to 0 when the lookahead decides this is not a generic list, before the shift operator checks. In the `?` branch, once `??` has been ruled out, `nestingLevel > 0` returns a new nullable token, `TokenInterrNullable` = 358. It sits between `TokenLastQuery` and `TokenInterrOperator`, so the parser and token tables probably need a look to accept it wherever a type argument can appear. Keeping the `??` check first means coalescing still works. I still need to confirm whether `PushState` and the restore code cover `nestingLevel`. If they do, the reset has to land where it takes effect.

For real literals, `float.Parse` and `double.Parse` can throw on text that the number scanner accepted. Using `TryParse` folds that failure into the existing infinity check, which reports error 594 and sets the value to 0. Tests should cover `List<int?>`, nested cases such as `Dictionary<string, int?>`, that `a ?? b` and `a?.b` still lex as before outside generics, that `<<` and `<<=` still work, and that an overflowing float and double each report error 594.